When a field value is null, building the INSERT statement fails. The id returned after an insert can also be wrong, because it reads the table's largest id rather than the row just inserted. Null fields should store NULL, and the returned id should belong to this insert even when other inserts run at the same time.

The INSERT builder quotes each non-special value with "'" + value.ToString().Replace("'", "''") + "'". When value is null, the ToString call throws, so any entity with an unset field cannot be saved. Writing an empty string instead would be wrong, because the column should hold NULL. I check for null first and append the bare NULL keyword with the trailing comma, since the later Substring drops the last comma either way. Values that are not null still get quoted and escaped as before.

The second statement appended to the SQL is SELECT max(id) FROM table_name. That returns another session's row if a concurrent insert lands between this insert and the SELECT, and it assumes the key column is named id. SCOPE_IDENTITY() returns the identity generated by this statement in this scope and is not affected by triggers the way @@IDENTITY is. It probably returns a decimal, so the caller that reads the result may need a check on its conversion. A test should insert an entity with a null property and confirm the column is NULL, then confirm the returned id matches the new row.